In the quick payment list, VIP entries are picked out by whether they carry a service code rather than by their shop type. The remaining-VIP text also reads an old flat `vip` field on the user data. VIP rows should be recognised as VIP items, and they should show the player's remaining VIP days from the current VIP model.

Right now `UIQuickPaymentListItem` decides that an entry is VIP when `item.serviceCode` is non-empty. It then calls `SetVIP`, which formats the "vip" shop description with `Global.userData.vip`. Any item with a service code, which is probably more than just VIP cards, would get the VIP text, and none of its icon or amount would be set. The user data is also moving to per-property objects. `UserProperty` and `UIShopListItem` already read `Vip.Status`, `Vip.LeftSecond` and `Vip.LeftDays`, so the flat field no longer fits.

I'll switch the check to `item.buyType == ShopType.VIP`, which puts it on the same footing as the buy-type checks in `UIShopListItem`. I'll also format the remaining VIP time with `Global.userData.Vip.LeftDays`. The early return still stands, so VIP rows leave the icon and amount untouched. It still needs a look whether a player who is not VIP gets a sensible `LeftDays` value, since the shop list uses -1 in that case. A test should show that only VIP-type items get the VIP text, that an item with a service code but a different buy type goes through `SetItem`, and that the text shows the days left.